Saving a declaration's documents fails when their monthly folder under "Declaration documents" in the common data folder does not exist yet, as on a fresh data folder. Callers should get a folder they can write into straight away.

ParentDirectory currently only builds a path: the common application data folder, then "Declaration documents", then the declaration's CreationStamp formatted as yyyy-MM. Nothing creates that folder. Callers treat the property as the place to write the declaration's files, so the first file of a new month, or anything written on a new installation, probably fails with a missing-directory error. A test that runs the program against an emptied data folder would hit this at once.

I could add a directory check to every caller that writes files. Putting Directory.CreateDirectory inside the getter is simpler, and since that call does nothing when the folder already exists, repeated reads cost little. The catch is that merely reading the property now touches the disk. I'll say so in the doc comment so nobody treats it as a pure path. A test should start from an empty data folder, get ParentDirectory, and check that the folder exists and a file can be written into it.